Site view models subscribe to the app-wide localization manager's language-change event and never unsubscribe. After a site page is closed, its disposed view model stays attached. It is kept alive and keeps regenerating text and raising property changes on every language switch. The view model should stop reacting to language changes once it is disposed.

In the constructor, this view model hooks an anonymous lambda onto LocalizationResourceManager.Current.PropertyChanged. The lambda calls GenerateTranslatedText and raises OnPropertyChanged for the overview rows and the event summary texts. That manager is a process-wide singleton, so its invocation list holds a reference to every instance ever created. Because the handler is an anonymous lambda, it can't be removed later. Dispose clears AlarmSummaryItems and nulls the chart items but leaves the subscription in place. A disposed instance therefore leaks, and on a language change it still runs GenerateTranslatedText against state that Dispose has torn down.

The handler body captures the instance and refers to several property names through nameof. Instead of turning it into a named method, I keep it as a lambda and store it in a readonly PropertyChangedEventHandler field. I subscribe with that field and unsubscribe it first thing in Dispose. The sibling site view models have the same leak, so they get named handlers and matching unsubscribes in their Dispose. A test should dispose the view model, raise a language change, and assert that no PropertyChanged fires on it.